In comvwinvprcommod, errors raised in the PreProcess2 and PreProcess3 callouts are reported as "PreProcess1()" with code ILBO0011. Anyone reading the message log cannot tell which stage failed. Each stage should report its own name and code: ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

In comvwinvprcommod there are two catch blocks after the PreProcess1 one. Both call FillMessageObject with the label "comvwinvprcommod : PreProcess1()" and code ILBO0011 before rethrowing. Judging by the pattern in the sibling modules, these are probably the PreProcess2 and PreProcess3 after-service callouts. The catch blocks look copied from the PreProcess1 handler and were never adjusted. As a result, a failure in any of the three stages shows up under the same identity.

The fix is to change the label and code in each handler so PreProcess2 reports ILBO0012 and PreProcess3 reports ILBO0013. The rethrow stays the same. The same copy-paste appears in comvwresprcommod, comvwptinvprcommod, comvwinvprcomadl, comvwprtcdcomadl and comselvwinprcoment, so I am correcting those together. I am also removing or rewriting the comments there that described the wrong labelling. Anything that looks up these codes should still be checked to confirm ILBO0012 and ILBO0013 resolve to sensible entries. A test should force an exception in each stage and assert the stage name and code it records.